The shop's chest tab repeats work that other weapon-part-fragment lists also do: picking out the "part_frag" items and filling in each one's icon, name and count. The chest tab should reuse that shared behaviour so fragment lists stay consistent, while keeping its own price and buy button.

Right now `ChestAdapter` extends `AbsListAdapter<ItemInfo>` directly. Its `Reset` builds `Items` from every `ItemInfo` in `ShooterData` whose ID starts with "part_frag". Its `ResetView` sets the "icon" sprite, the "name" label and the "count" label as "X" plus the count. It then sets the "buy/price_icon" sprite from the price item, the "buy/price" label from `price_count`, and wires up the "buy" click. Everything except the buy parts is generic fragment display. It probably exists in another fragment list too, so the two copies can drift apart.

I'll have `ChestAdapter` inherit from the shared fragment adapter, `PartFragAdapter`. It drops its own `Reset`, and its `ResetView` calls `base.ResetView` first, then adds only the price and buy handling. I prefer inheritance over a static helper because the item selection in `Reset` moves as well, not only the view code. I still need to check that the base filters on the same "part_frag" prefix, uses the same child paths "icon", "name" and "count", and keeps the "X" prefix. A test should confirm the chest tab lists the same fragments and shows the same icon, name and count as before. It should also confirm that the price icon, the price text and the buy click still work.